The check that decides whether a print-screen tree node belongs to a given profile matches by prefix. Profile key 1 therefore also claims nodes for profiles 10, 11 and so on. Only nodes that actually belong to the requested profile should match, so operations don't spill into unrelated profiles.

IsNodeForProfileKey builds a string from the PROFILE__… prefix, a dot and the profile key, then asks StringOrdinal.StartsWith whether the node key begins with it. The existing comment admits this is a prefix match. Digits simply keep going, so a node keyed with profile 10 or 11 starts with the string for profile 1 and is wrongly treated as belonging to it.

I want to keep the ordinal comparison and the existing key format. A node should match only when its key equals the built profile key exactly, or continues with a further "." separator for child nodes beneath the profile. That means building the profile key once, comparing it for ordinal equality, and otherwise checking StartsWith against the profile key plus ".". A regex or splitting the key would also work but adds cost and parsing for no gain.

Edge cases to pin down in tests:
- An exact match on the profile node itself.
- A child key such as profile 1 followed by ".something".
- The negative cases for profiles 10 and 11 against key 1.

Callers likely rely on children matching, so the separator branch has to stay.